In the built-in English language table, several texts do not match the spacing of the French text in the same slot. Because of this, English screens and printouts run words together. For example, the competitor count is glued onto "competitors - Full repechage system", and the "+ PARTS", "HIKIWAKE" and "elements of the list please!" texts join their neighbours. One slot still reads "Pays" instead of English. English output should read as cleanly as French: every English entry should keep the leading and trailing spaces of its French counterpart. The table's documentation should describe this rule instead of listing the known mismatches.

The English table is a flat string array that is indexed in parallel with the French one. Code elsewhere looks up a text by position, and it probably concatenates that text directly with numbers, names or other texts. The doc comment above the array admits the tables drift apart in whitespace. It cites the slot reading "competitors - Full repechage system" with no leading space, where the French entry has one, so the number before it runs together with the text. The comment also notes that some entries are left in French, with "Pays" as an example.

Going through the array, I find more slots of the same kind. " + IPPON" carries a leading space but "+ PARTS" does not. "HIKIWAKE" is bare. "Elements of the list please!" starts with a capital and no space, even though it follows "Confirm deleting of" and is probably appended to a file or item name mid-sentence. Each of these probably pairs with a French text that has surrounding spaces. The only firm evidence I have is the comment about the competitors slot. For the others, I still need to look at the matching French index to confirm which side needs the space. For HIKIWAKE, I also need to check whether both a leading and a trailing space are needed.

I could fix this at the call sites by inserting separators or trimming when concatenating. I'm not going to, because the same index is shared with the French table and with loadable language files. Patching callers would double the spaces in French. The data is where the inconsistency lives, so the data is where I'll fix it. That also gives translators one simple rule to follow. The French table stays as it is.

I also want to replace "Pays" with "Country". The comment already calls it an untranslated leftover, and it sits in the list of import field labels next to "Grade", "First name", "Club", "League" and "Area". I'll leave "Full Repêchage system" alone. The comment mentions it as a French-looking entry that still fills its slot, and changing it is outside this spacing fix.

The order and count of entries must not change. Every edit is an in-place string replacement, so the table keeps the same length and order as the French one, and it still ends with the two empty entries. The repeated texts and empty-string slots stay as separate positions. Once the data is fixed, I'll rewrite the doc comment. It will say that English texts keep the French leading and trailing spaces, and it will drop the "competitors" example and the "Pays" mention, since both would become false. The notes about "&Unlocking", "6 min = 360" and adding texts at the end still apply.

A test should compare the two tables index by index. It should assert that the arrays have equal length and that each English entry has the same leading and trailing whitespace as its French counterpart, with empty strings counted as matching empty strings. That pins down the rule the comment now promises, and it would catch future drift. A second, narrow check should assert that the "Country" slot no longer holds the French word.